In the shell, objects picked in framework-control windows do not get into the Properties pane the way a user works with them. The scenario designer tree shows its nodes with no names, and choosing a node there does not give the pane something to edit. In the Strategy Manager, a parameter change only counts when the window is told about it directly, not when it is edited in the pane. On Mono the pane also fails to report which object it is showing. What is wanted is this:

- Designer nodes carry their names.
- Editing a selected simulator in the pane, such as a date, is written to the scenario's designer file.
- The Strategy Manager's Properties command opens the pane on the node, and edits made there reach the running strategy.

Today the scenario designer test only checks the types of the four top-level nodes: project, bars, data simulator and execution simulator. It never checks what they display. That hides a real gap. `ObjectNode` accepts a text and throws it away, so every node in the tree shows blank. I want the test to pin the display texts "MyStrategy", "Bars", "Data Simulator" and "Execution Simulator". The node fix itself is to store the text as the value of the tree's "Text" column. The image-index constructor should chain to the text one so both paths set it.

The bigger need is the Properties pane. A `FrameworkControl` hosted in a `DockWindow` can raise `ShowProperties`, but the window does not pass it on to the tool window manager. The window also is not something the pane can ask for a property object. So I make `DockWindow` `IPropertyEditable`, answering with its control's `PropertyObject`, and relay `ShowProperties` to `Global.ToolWindowManager.ShowProperties`.

`PropertiesWindow.PropertyObject` currently reads `propertyGrid.SelectedObject`, which Mono's grid does not hand back faithfully. For that reason the window keeps the object it was given and compares against that copy when deciding whether to refresh or reselect.

I could keep testing through the control's own hooks, as the Strategy Manager test does now. It asserts `parameters.PropertyObject` and calls `parameters.OnPropertyChanged` itself. That proves nothing about the pane, which is where a user edits. So both tests should go through `PropertiesWindow`.

For the designer, I open the pane through `Global.DockManager.Open` and focus the data simulator node. I set `DateTime1` through the `TypeDescriptor` of whatever the pane holds. For the Strategy Manager, I click the `ctxParameters_Properties` menu item, find the single open `PropertiesWindow`, and check that it holds the node.

There is no user event to drive a grid edit in a test. I invoke `PropertyGrid`'s non-public `OnPropertyValueChanged` by reflection with a plain `PropertyValueChangedEventArgs`, so the pane's handler runs as it would after a real edit. The old value passed is 1 for Qty, null for the date.

The designer assertion should check the generated line exactly: `DataSimulator.DateTime1 = new DateTime(2024, 01, 02, 10, 03, 00, 000);` in MyScenario.Designer.cs. That confirms the edit went through the pane back to the designer and was serialised, not merely stored on the object. The Strategy Manager test keeps its existing tail: it resumes the event manager and waits for the strategy to stop, so the new Qty of 2 must be what it trades with.

The resume path needs a look too. `Resume` sets `Running` before dispatching the held events. If the simulator waits on the status change, as it probably does, it can start ahead of the held events, including whatever the parameter change queued while paused. I move the status change to after the queue is drained, still inside the lock. Then the paused events go first and the strategy sees its new parameter before trading resumes. An empty queue behaves as before apart from that ordering.